On the character sheet, hovering a derived stat (for example a row under OFFENSE in the stats view) shows no tooltip, while the attributes' tips do appear on hover. Derived stats should show their explanatory tip on hover in the same way, so players can learn what each stat means.

The sheet sets its tooltipPrefab on each entry of attributeNameTooltips and attributeValueTooltips, which is why attribute tips appear. The derived stats' UIShowToolTip components sit in localizedTips, which is tracked only so their text can be relocalised. Nothing assigns them a prefab, so hovering one probably has nothing to instantiate and shows nothing. The simplest fix is to give them the same prefab in the same place, looping over localizedTips after the attribute loop. That keeps one tooltip look across the sheet and avoids wiring a separate prefab or field per row. Null entries get skipped, the same way the attribute loops skip theirs.

For the test I enter the world as "bob", open the sheet with key C, click StatsToggle, hover OFFENSERow2/Text, and wait 0.3 seconds for the hover delay. Then I assert that the frontend's output contains the opening of the critical-hit tip, "The chance that a hit strikes critically."